The class that holds one VIP help picture is named `Dill`, which says nothing about what it holds: a help image's url, `opti` and `tag`. Readers of `VipHelpData` and of any XAML or code that binds to these items cannot tell what the type is for. Please give it a descriptive name with no change in behaviour.

Right now `VipHelpData` exposes `HelpList` as an `IList<Dill>`. It is backed by an `ObservableCollection<Dill>` and filled in the constructor with four entries, `/vip/imgs/1.jpg` through `4.jpg`. Only the last entry has `opti = 1` and `tag = 4`, as the doc comment says. The name `Dill` is unclear and hides that each item is one help picture. I'm renaming the class to `HelpImage`, which states what it is, and changing the property type, the collection's type argument and the four object initializers to match. The property names `url`, `opti` and `tag` stay exactly as they are. They are probably referenced by name in bindings, so renaming them would widen the change and could break XAML silently.

Other code, likely a code-behind or a converter, may cast to `Dill` or declare `Dill` in a DataTemplate's `DataType`. Those spots need a search and updating in the same change, because a stale type name in XAML fails only at runtime. A test only needs to confirm that `HelpList` still holds four items in order, with the last one carrying `opti` 1 and `tag` 4.